The UI test suites each carry their own copies of the same helpers: a loop that pumps the message loop until a window goes away, lookups of named controls, handlers that answer message boxes and dialogs, and pty setup and teardown. The AutoDetect test has its own copy too. These copies drift apart. The tests should rely on one shared set of helpers so that fixes and timeouts stay consistent everywhere.

The AutoDetect test clicks btnAutoTune by casting the first result of Controls.Find. It then waits in a loop that pumps Application.DoEvents and sleeps 10 ms, for up to 30000 ms, until no Auto_Tune form is open. It reads fault_lbl the same way. The Ui class already has Find<T>, which uses Single() and so also catches a duplicate name where [0] would not, and it has PumpUntil, which some tests already call. The other suites are dropping their private Boxes and Dialogs classes in favour of one shared Dialogs next to Ui. This test belongs in that cleanup. I'll add a `using static Ui` and replace the hand-written loop with PumpUntil, giving it the condition "no Auto_Tune open" and the same 30000 timeout. That lets the Threading and Diagnostics usings go.

I'm keeping the existing Assert.Empty after the wait rather than asserting on what PumpUntil returns. That way, a timeout still fails on the same check with the same message. I'm also leaving the local guard timer alone. It closes any stray form other than the Com_Port and main form, and that is broader than what Dialogs answers, so swapping it in could let a search that finds nothing hang instead of fail. I'd like to confirm PumpUntil's pumping interval roughly matches the old loop, though the outcome shouldn't depend on it. Behaviour should stay the same: the port, ASCII 8 NONE, comport_exist, and COM Test showing "OK" are all still asserted.